The login screen controller no longer builds against the current data manager and firebase manager. It still calls a generic settings setter on MainDataManager, a retry-preparation method on the MainDataManager instance, and firebase manager members for init, login, server URL and credential deletion. None of these exist on the type that GetFirebaseManager now returns, or on MainDataManager. The login flow needs to compile and run again: initialise, log in through the SDK, store the token, profile and login type where IDChecker reads them, build the host URL, and retry login as before.

LoginController drives the whole sign-in flow. Start clears STATUS and initialises the firebase manager with afterInit. LoginSDK calls the manager's Login with the SDK object, LoginGame as the success path and a fallback back into LoginSDK. LoginGame sets NetConfig.hostURL from ServerUrl plus "/s/", then stores ACCESS_TOKEN, a Base64-decoded PROFILE and LOGIN_TYPE through MainDataManager.Set. retryLogin calls PrepareRetryLogin and, unless withoutDeleteAuth is set, has the manager delete its auth credentials before calling LoginSDK again.

The caller has fallen behind its dependencies. MainDataManager now holds the firebase manager as A.FX and calls it through members like B and C. Its settings API is GetSetting and SetSettingWithSave. IDChecker already reads ACCESS_TOKEN through GetSetting, and isTokenLogin does too. So the writes here have to go through SetSettingWithSave, or the token check that picks between token login and userId login will not see what login stored. I am pointing each call at a member the types already expose: SetSettingWithSave for the four settings, ResetReconnectInfo for the retry reset, and the manager's B, get_B and C for init, login, server URL and credential deletion. Putting the old names back as wrappers would only leave two names for every operation, so I am not doing that.

The risky part is that the manager's names are unclear and overloaded. B takes afterInit for init, at least four arguments for login, and in MainDataManager it also takes OnReceiveLineLoginResult for the line login check. So B(afterInit) must resolve to the init overload by delegate type, and I need to look at those signatures to be sure it cannot bind to the line-check one. I also need to confirm that get_B is callable as a method and returns the server URL, and that C takes the callback and runs it after deleting credentials. The mVerifyToken, mProfile and mLoginType fields are still used as they are, so they should still exist on the new type.

A test should check three things. After LoginGame with a verify token and profile, GetSetting returns the token, the decoded profile and the login type string, and isTokenLogin is true. hostURL ends in "/s/". retryLogin(false) deletes credentials before LoginSDK runs, while retryLogin(true) skips the deletion.